The tests lean on bare magic numbers (chest ids 1, 2, 3; tutorial ids 5 and 400; scheduler type 7 with keys 2 and 3; string ids 1 and 5) and on internal job numbers in their summaries. That makes them hard to read and fragile if ids change. Express them through the game's named ids instead.

In the list tests, the chest notificator check adds eChest.Silver, eChest.Gold and eChest.SilverItem. It then asserts the resulting table ids equal the literal sequence 1, 2, 3. That silently assumes the enum values, and if the chest table is renumbered the test breaks for no real reason. The class summary also describes its scope as "Jobs 20 to 27", a numbering that means nothing to a reader. I'll assert against the casts of the same three enum members, in the same order, and rewrite the summary to name the areas it covers.

The same clean-up belongs in the sibling test files. There, addChest(1) becomes eChest.Silver and string applyer ids become eString values. Tutorial ids 5 and 400 become TutorialManager.IntroTutorialId and eTutorialKey.Tutorial_SideScroll_End. The work helper should take eSchedulerType and eAdsSystem, so calls like work(7, 3) read as Shop and SellCarryFish. The tests should still pin the same behaviour, including the notificator keeping insertion order.